When the last day of an adventure (무사수행) planned from the field tab runs out while she is auto-walking along the minimap route, the training is not ended the way the game normally ends it. She is sent home abruptly instead of getting the day-end dialog "무사수행이 끝났습니다.". The wanted behaviour is the normal one. That dialog shows, she stops walking and stays where she stood, the training-end and schedule-end requests go out, and the next planned period (a lesson here) is requested and starts on its own without a tap. Without this, the month's schedule after an adventure breaks.

Today, when `EvnMgr` sees the remaining time and `RemainDate` hit zero, it clears them and calls `Managers.FamilyData.ForceReturnHome()`. That skips the dialog the day-end should show. It also skips the scene command trainingend, which is what really closes the training. So the walk started from the minimap warp (with `EntityMyself.bAutoSchedule` set) is never cleanly stopped, and the ordered flow of training end, schedule end and next period does not happen the way it does elsewhere.

My fix is to queue the "Training_end" dialog with `DialogExcuteType.AddExcute` in place of the forced return, and let its trainingend command do the ending. I choose the dialog path over patching `ForceReturnHome` to also stop the walk and send the packets. The dialog path already owns the end-of-training logic, so two code paths would drift apart. AddExcute queues the dialog instead of cutting into one that is already open.

The edge cases are in the timing. The day can run out in the middle of a walk, so she has to stop exactly where she is and not keep drifting after the dialog. The next period is a lesson, and it has to be asked for and run without input. Nothing should be sent on opcode 20 0. That is probably the home or field-return path I'm removing, and the test will assert that it doesn't appear in the log.

The test scripts a month with the field tab and a one-day adventure before two lessons. `BattleTrainingStart` replies with byRemainDate=1, and the later `DoNextSchedule` reply gives schedule 20141 plus a progress check. The test checks the following points:
- `bAutoSchedule` is set after the warp and cleared once the dialog text appears.
- Packets 29/80 and 29/42 are sent.
- The position stays unchanged.
- The state becomes `GameSchedule` with `dwCurSchedule` equal to 20141, and 29/24 is sent.
- Nothing on 20 0 appears in the log.

Separately in this change, I'm making `NGScheduleItem.SetCost` public static, taking the label. That way `NGScheduleTooltip` can show the same dungeon-type cost its row shows, and another test checks a vacation tooltip reads 280.